The shared item-type enumeration has been reshaped. Its members now follow the project's normal capitalisation, and a few categories are merged: ingredients now count as materials, and gems as crystals. This reward-item class still uses the old member names and the old ingredient category, so it no longer builds against the updated enum. It also imports the MerlinHH namespace, which it no longer needs. The class should build again and keep setting item types and mapping them to reward types as before, so rewards from missions, events and login bonuses still show correctly.

Right now this class refers to `GameEnum.Item` through the upper-case members. `setMateria`, `setIngredient` and `setWeapon` assign `MATERIA`, `INGREDIENT` and `WEAPON`, and the conversion switch to `eRewardType` has one case for each of eleven old members, from `MATERIA` through `ACHIME_POINT`. Those members no longer exist in their old form, so each reference has to move to the new name: `Materia`, `Weapon`, `Bike`, `Gil`, `Costume`, `Icon`, `Supporter` and `AchievementPoint`. The `using MerlinHH;` line looks unused, so I'll drop it while I'm here.

The real decisions are the categories that got merged. Ingredients now fall under `Material`, so `setIngredient` should tag its item as `GameEnum.Item.Material`. In the switch, the old `INGREDIENT` and `MATERIAL` cases were separate and returned `eRewardType.Ingredient` and `eRewardType.Material`. Both would now name the same member, and a duplicate case label won't compile. So only the `Material` case stays, and it returns `eRewardType.Material`. The old `GEM` case becomes `Crystal` and keeps returning `eRewardType.Gem`. I'm keeping the `eRewardType` side as it is rather than renaming it too, so this change stays about the item enum.

One edge case follows from the merge. An item built with `setIngredient` now maps to `eRewardType.Material`, not `eRewardType.Ingredient`, and nothing in this switch produces `Ingredient` any more. Anything that branches on `eRewardType.Ingredient` probably needs a look, to confirm it still behaves as intended or should also accept `Material`. The `default` branch still returns `eRewardType.None`, so any unmapped value, such as `AP`, is handled the same way as before.

Other callers need the same treatment: the mission-end bridge, the event achievement reward, and both login bonus screens all compare against these members. The whole project has to build cleanly before this is done. A test should set an ingredient, a materia and a weapon and check that each gets the expected `ItemType`. It should also run every mapped `GameEnum.Item` value through the reward-type conversion, covering `Crystal` to `Gem` and `Material` to `Material`, and confirm an unmapped value yields `None`.